PLC_SYSTASK_AVAILABLE is mapped to byte 2016 of the status area, so it reads the same bytes as PLCMODE_ON and PLCMODE_LOADING instead of its own word. Programs checking which system tasks exist get the mode flags back, and writing the task mask would corrupt the mode flags. It should read its own INT, the one right after PLC_TASK_AVAILABLE, in every runtime variant that declares it.

Right now PLC_SYSTASK_AVAILABLE has an AT attribute at M1 INT 2016, and the static setup points it at PlcStatusArea + 16u. The doc comment even says that this INT spans bytes 2016 and 2017, the same bytes as PLCMODE_ON and PLCMODE_LOADING. So the global and the mode flags share storage. PLC_TASK_AVAILABLE sits at +12 and is an Int16, which leaves bytes 14–15 free before the mode bytes. PLCDEBUG_FORCE begins at +18. The system-task mask belongs at 2014 / +14. I move both the attribute and the pointer arithmetic there, because the address checks probably compare the two, and they have to agree. I also fix the comment so it says the INT sits just before PLCMODE_ON and PLCMODE_LOADING.

The same wrong offset shows up in the other runtime variants: one on StatusBlock with an M prefix, and one on StatusMemPtr with an I prefix. Each needs the same move to 2014 and +14, or the variants drift apart. I am not moving the mode flags. Their byte-16 location is what the existing status tests write to.

A test should write a recognisable value, such as 0x0155, into the eighth short of the M1 status memory, which is byte 14. It should then read it back through ResGlobalVars.PLC_SYSTASK_AVAILABLE. Next to the existing check that byte 16 sets PLCMODE_ON, this should be done for each variant.